The view stops reacting when the sheet's markers change. Marker updates should reach it the way other workspace events already do. Tearing the view down must also not crash when no sheet is attached, because at present teardown assumes a sheet is always present.

In the method that wires up workspace events, I hook LoadingFinished, ActivePeriodChanged, Closing and the recording's InfoChanged, but nothing there ever subscribes OnSheetMarkerDataReady to _sheet.MarkersChanged. The cleanup method still detaches that handler, and it dereferences _sheet without checking it, so teardown throws if _sheet is null. The subscription probably lives somewhere else that does not always run, or it was dropped. Either way, the wiring method is the place I control on setup, so I hook MarkersChanged there, guarded by a null check on _sheet.

Because the wiring can run more than once for the same sheet, I detach the handler before attaching it. That way repeated setup does not fire OnSheetMarkerDataReady twice per change. Detaching a delegate that is not attached does nothing, so this step is harmless on the first call. In cleanup I add the same null guard. I still need to check whether _sheet can be swapped for another sheet without passing through cleanup, because then the old sheet would keep its subscription. A test should confirm two things: a marker change triggers exactly one handler call after setup has run twice, and cleanup with a null sheet completes without an exception.